In the second boss's movement logic, the vertical position is stored in a local named `x`, which makes the state-transition checks read as horizontal ones. Rename it so the code clearly states that it compares height, with no change in the boss's behaviour.

In Move, EnemyBoss2 reads this.transform.position.y into a local called x. That value then drives every transition: dropping to 200 or below in state 0 stops the boss and sets state 1, reaching -500 or below in state 3 sends it back up with speed.y of 200, and reaching 200 or above in state 4 returns it to state 1. Every one of these compares height, and speed.y is what changes, so the name x is wrong. A reader could easily think the boss is checking its horizontal position, and could "fix" the read to .x, which would break the dive-and-return cycle.

I'm renaming the local to y and updating its three uses. I'm not touching position.y itself or any of the thresholds. The behaviour stays exactly the same, so no new test is needed. At most, a check that the boss still stops at 200, turns around at -500 and goes back to state 1 would confirm nothing moved.